The fin-term info procedure's EXEC_A never touches the database. It always hands back a null result, so callers get no status, no message and no output values. It should actually run the procedure and report its outcome like the other stored-procedure wrappers do.

Right now EXEC_A just awaits Task.FromResult of a null HSPCommandResultOut<FinTermInfo_Output>. The TParameters descriptor is ignored, and every caller has to cope with a null that means nothing. The neighbouring wrappers, such as GetServiceList_SP and the authorization one, are moving to HDbAccessPerformer.Do_A(Name, ...), which gives each procedure its own HSP scope. I'll follow that pattern here. I considered the generic HSPRun.Run_A route, but this procedure has no result sets. It only returns output parameters, and those are read through TParameters, so I'll build the command directly.

I create a TParameters and pass its ID, NO, Name, Year and MonthNO to HSP.PrepareCommand, then run ExecuteNonQueryAsync. After that I register the instance with HSP.SetParametersDescriptor, so FinTermInfo_Output can fill each field from the parameter with the same name. The output object is built only when HSP.Success(resultParameters) is true. On failure the result still carries the status and message, with a null output. A test should cover both branches and should check that the returned result itself is never null.